The placeholder repository builds every ResponseType with bare integer status codes such as 200, 404, 409, 403 and 500. The same habit runs through the other repositories too: auth, admin staff, police templates and more. A reader has to know the numbers by heart to tell what each branch means, and a typo like 490 would still compile without complaint. I want every response status in the placeholder repository to be expressed in a self-describing, named form, matching the other repositories. The numeric values clients receive must stay exactly the same.

Right now each method in the placeholder repository returns a ResponseType whose StatusCode is a literal. Create returns 200 on commit and 500 with the exception message on rollback. Delete returns 409 when the placeholder IsDefault, 200 on removal, 404 when the id doesn't match, and 500 from the catch. Update returns 403 for a default placeholder, 200 with the updated entity, 404 when missing, and 500 on failure. The paged list returns 200 with the HasNext/HasPrevious/PageNo/TotalCount/TotalPages/Items object, 404 for "No placeholders found.", and 500. The single lookup by slug/guid follows the same 200/404/500 pattern. None of this is broken. The problem is readability, and the compiler won't catch a wrong number.

I considered defining our own enum or a static class of constants in DataLayer.Utils, next to ResponseType. That would add a second vocabulary for something ASP.NET Core already provides. Microsoft.AspNetCore.Http.StatusCodes has int constants such as Status200OK, Status403Forbidden, Status404NotFound, Status409Conflict and Status500InternalServerError. Because they are plain ints, they drop straight into ResponseType.StatusCode with no cast, and the value sent to the caller doesn't change at all. The other repositories (AuthRepo, AdminStaffRepo, PoliceTemplateRepo) are getting the same treatment with the same using directive, so the whole data layer ends up consistent. I also thought about switching to HttpStatusCode from System.Net. That enum would force a cast into the int property, so StatusCodes is the better fit.

The only structural change in this file is adding `using Microsoft.AspNetCore.Http;` alongside the existing EntityFrameworkCore import. I should check that the DataLayer project references the ASP.NET Core shared framework or the Http abstractions package. A class library doesn't always have it, and if it's missing the project file needs a framework reference. The other repositories depend on the same namespace, so whatever reference they need applies here too. I also want to make sure the new import doesn't make any name in this file ambiguous. Nothing here appears to use another type called StatusCodes, so that's probably fine.

I need to keep each mapping exactly as it is. In particular, Delete on a default placeholder stays 409 Conflict, while Update on a default placeholder stays 403 Forbidden. That inconsistency exists today, and it's outside the scope of a readability change, so I'm leaving both values alone rather than quietly unifying them. The 404s for "No such placeholder found with the provided id.", "No placeholders found." and the slug/guid lookup keep their messages and codes. The 500 branches keep returning ex.Message as the Title. I'm not touching the transaction handling in create either.

Outside this file, the controllers that consume ResponseType probably branch on or pass through StatusCode. Since the integer values are identical, they need no change, but I'll look for any controller that compares against literals and may want the same cleanup later. Beyond the repositories visible here, other repositories in DataLayer likely carry the same literals, so the pass should cover them too.

A test should pin down each branch's numeric code, to show the refactor is value-preserving. Creating a placeholder should yield 200. Deleting a default placeholder should yield 409, and updating one should yield 403. An unknown id on delete or update should give 404, and so should an empty page and an unknown slug. Running against an in-memory context that throws should give 500 with the exception message as Title.